The quiz end-to-end test answers ten easy questions and checks the response and review panels, but it never opens the details view for a question's long explanation. I want the test to confirm the details panel shows that explanation and returns to the response panel.

Right now the loop in QuizTests clicks ButtonResponseContinue and answers each question wrongly, and the only panel checks are PanelGUIResponse before the loop and PanelGUIReview after it. The details path is never exercised, so a broken ButtonResponseDetails, a wrong TextDetailsLongExplanation, or a stuck exit button would go unnoticed. Questions come in random order, so I can't point at a fixed question number. Instead, after each answer I ask QuestionGroupManager for the current question's GetLongExplanation and open details on the first one whose explanation has at least 10 characters.

I compare with Assert.StartsWith rather than exact equality, because the panel text may carry extra content after the explanation. I open details only once, so the test stays short. The flag that stops further opens is set from whether PanelGUIResponse is visible again after ButtonDetailsExit, so it also checks that we got back. After the loop I assert the flag is true. Since eleven of the twenty easy questions have a long explanation, the nine draws checked in the loop should normally contain one. If the bank changes, that assumption needs another look.